The cannon warp calls `StateContext.SetState` with the named argument `global:`, so it depends on the parameter keeping that name, while other callers pass the flag by position. Cannon warp should keep working after the state context is reworked: the player and a living helper still enter the standby and warp states with the flag set.

Today the cannon puts the target into CharacterStateStandbyCannonWarp when it is entered, and into CharacterStateCannonWarp when it fires. A helper that is non-null and alive gets the same states. Each of these four calls passes `global: true` by name. The other code being touched, such as LowMonster.Guard, Monster_1000.Skill and the PuzzleSwitchBase start state, passes the second argument by position. So the parameter name is probably not something to rely on while SetState is reworked. A named argument breaks compilation if the parameter is renamed, and a positional `true` does not.

The smallest fix is to pass `true` by position in all four places and leave the meaning as it is. I will not wrap the call in a helper or change which states are set. I still need to check the second parameter of SetState to be sure it is still the global flag and still a bool. The helper checks (null and IsAlive) and OnStartCannonWarp stay as they are. A test should enter and fire the cannon with a living helper, with a dead helper and with no helper. It should check that only the living helper follows the player into each state.